When the app is launched again after location permission was already granted, the Nearby Performances list is not refreshed. It keeps reporting results for a stale or zero position instead of the device's current location. Location updates should resume on every launch when the permission is held, without asking again.

This activity's OnCreate calls base.OnCreate and sets up the demo log-out receiver and nothing else. LocationWatcher.Lat and Lng stay 0 until the fused provider reports a position, and updates probably only begin from the permission flow. On a fresh process with the permission already granted, that flow is skipped, so nothing starts updates and Nearby searches from the default position. The fix is to check ContextCompat.CheckSelfPermission for AccessFineLocation in OnCreate and call LocationWatcher.Start when it is Granted. I don't want to re-request the permission here.

Because this screen can be created many times, Start has to skip duplicate registrations. I make it remember the ApplicationContext it last started in and return early when it matches, which gives once per process. A new process has a new ApplicationContext, so updates start again there. The test should grant the permission and quit, then boot again with a different GPS fix, open Nearby, and expect results for the new location.